The paging and CSV-export code in this form is hard to read. It is full of throwaway numbered temporaries (num2, num3, num4, num7), casts to int and short that do nothing, decimal bounds built from separately named int arrays, and a hex literal for the per-page maximum. The export loop keeps extra counters next to its loop variables. I want the same behaviour expressed plainly, so that the paging arithmetic and the export are easy to follow and safe to change later. Page counts, record labels, spinner limits and exported CSV content must not change.

Calc_max_page divides Module1.records_received by the per-page value from TB_VAL_PP. It bumps max_page by one when there is a remainder, and it forces the result to 1 when no records were received. Then it writes LB_PAGE and LB_RECORD and sets TB_PAGE.Maximum. It reads the spinner value into several locals along the way: num4 and num7 hold the same Convert.ToInt16 result, num3 feeds the record label, and num2 only exists to hand max_page to Maximum. BT_NEXT_Click, BT_PREV_Click, TB_PAGE_ValueChanged and TB_VAL_PP_ValueChanged each repeat the same pattern. They store the per-page value in a local and then cast page times that local to int, which it already is.

None of this is a defect. It is noise that hides the logic. The arithmetic is already int: page and max_page are assigned int values, and an int times or divided by a short gives an int. So every (int) wrapper can go, and I can call Convert.ToInt16(this.TB_VAL_PP.Value) inline. Assigning max_page straight to TB_PAGE.Maximum is fine because int converts implicitly to decimal. Calling the conversion three times in Calc_max_page instead of caching it costs nothing that matters on a UI event. It also matches how the other handlers will read. I am not folding the repeated label code into a helper. That would be a structural change, and I want the scope to stay "same code, readable".

TB_VAL_PP_ValueChanged clamps page to max_page with a ternary that casts both branches to short and then back to int. Without the casts it does the same thing for any page count short can hold. The page count is bounded by records_received divided by at least 10, which is the spinner minimum. It would only differ in a range this form never reaches. I also drop the redundant (int) around Convert.ToInt32 in TB_PAGE_ValueChanged.

In the designer setup I inline the int arrays passed to new decimal(...) for TB_VAL_PP and TB_PAGE. I write 0xbb8 as 3000 so the per-page ceiling reads as a number. The minimum stays 10, the default stays 100, and TB_PAGE keeps 1 as maximum, minimum and value. I leave the other hex literals for locations, sizes and tab indices alone. Changing them adds risk and no clarity.

The CSV export runs i from 0 to RowCount - 1 inclusive, using a precomputed bound. It also keeps num4 and num3 as row and column indices that advance in lockstep with i and j. Using i and j directly with strict less-than bounds visits exactly the same cells in the same order. The header line, the ';' after every cell including the last, and the "\r\n" row terminator all stay as they are. The bound is now read from GRID on each iteration, but nothing changes the grid during the write, so the result is identical.

To confirm the refactor, tests should pin down that max_page is records/perPage rounded up, and 1 for zero records. LB_PAGE and LB_RECORD should show the same strings for first, middle and last pages. Changing the per-page value should still clamp the current page. NEXT and PREV should still stop at the bounds. The CSV export of a small grid should still produce byte-identical output.